The admin main form's cache-synchronizing query still names an object type that the CIObjectType enumeration no longer provides the same way, so it probably no longer builds. It should again query a type the enumeration supports. The rows stay unused, and failures should still surface as before.

The query in Form_Admin_Main exists only for its side effect. The comment in Display says it synchronizes the cache. It asks for CimeraUser objects with ge_CIDetail.ID, filtered on FLD:A$CIOBJID equal to "dummy". Nothing reads the rows. The only thing checked is whether the return is above zero, and if so the collected ErrorInfo is shown. Elsewhere the CIObjectType members are being reworked. Item, CI and Assignment give way to NonVersionable and Stem, and CimeraUser probably goes or changes meaning too. So this call needs a type that remains. I am switching it to NonVersionable, the same member the other forms now use for plain CI queries.

I keep every other argument unchanged. That means the same detail levels, the same dummy condition, and the same failure check, so the call's effect and its error handling behave as they did. One thing still needs a look: whether an A$-prefixed field is accepted in a condition on NonVersionable objects, since a rejected condition would push the return code above zero and show errors on every run. A test should confirm that the sync query returns zero against a normal cache and that a forced failure still shows the error display.